The Seeker meditation achievement hook class declares its orig_ and hook_ delegate types inline, next to the events that subscribe them, inside the nested server-achievement class. Other hook classes, such as NukeSojourn, FalseSonLaserMultiKill and UnlockableCatalog, are being reorganised so that each class holds only its event wiring and the delegate types are declared in one separate place. This class should follow the same layout. Mods must see no difference: every delegate keeps its name, its nesting and its signature, and the events must still hook the same game members.

Today SeekerPerfect20Meditation is a plain static class with a nested static class, SeekerPerfect20MeditationServerAchievement. That nested class covers four members: ctor, OnInstall, OnUninstall and OnMeditateComplete. For each one it declares an orig_ delegate and a hook_ delegate, both marked EditorBrowsable Never, and then a public static event. The event's add and remove call HookEndpointManager on the matching constructor or method, found by reflection. Delegate types and hook wiring are mixed together in one body.

The goal is to separate the two concerns. The delegate types are the public contract that mods compile against. The events are the plumbing that attaches them. Keeping them apart lets the delegate declarations be maintained in one place. The hook files then shrink to their events, and the two parts cannot drift apart inside a single file. The sibling hook classes are moving to this layout, so this one should match.

I could simply delete the delegates and move them into a new standalone class. That would change their fully qualified names, though, and break every mod that writes On.RoR2.Achievements.Seeker.SeekerPerfect20Meditation.SeekerPerfect20MeditationServerAchievement.hook_OnMeditateComplete. Making both the outer class and the nested class partial keeps the type identities exactly as they are, while the declarations live in another part. The outer class must also become partial. A nested type can only be split across files if its containing type is split as well. The modifiers on every part should stay consistent: public and static.

Some details need care. The nested delegates are distinct from any orig_ctor or hook_ctor on the outer class. Their self parameter is the nested server-achievement type, so they have to be redeclared inside the nested partial class and not merged upward. hook_OnMeditateComplete carries a doc comment explaining that the hook may change meditatingSeeker or wasSuccessful, or skip orig entirely. That comment should move with the delegate and not be lost. The EditorBrowsable Never attribute has to stay on every delegate so completion keeps steering mods toward the events. Any delegate left behind in this file after it has also been declared in the other part would be a duplicate-member compile error. In the other direction, the events still refer to hook_ctor, hook_OnInstall, hook_OnUninstall and hook_OnMeditateComplete, so all of those must exist in the other part, or this file will not build.

Beyond this file, the companion part holding these eight delegates has to exist under the same namespace, On.RoR2.Achievements.Seeker, with the same nesting. The build also has to pick it up. The sibling classes get the same treatment. In FalseSonLaserMultiKill, the private orig_OnInstall alongside a public orig_OnInstall_Public looks unusual and probably needs a separate look when its delegates are gathered. I leave the event bodies here unchanged: the reflection lookups, the binding flags and the empty parameter arrays all stay as they are.

A test should pin down the public surface. Each of the eight delegate types should still resolve by its full nested name. Each should keep its exact parameter list, with self typed as the nested game type and, for OnMeditateComplete, a GameObject and a bool. Each should still carry EditorBrowsable Never. A runtime check should also subscribe to each event and confirm that the hook fires on the right game constructor or method, and that unsubscribing detaches it.